When a task goes to a receiver who has no matching user entry, for example a delegate who is no longer an active user, building the receiver names fails with a null reference. The task should still be assigned, and its receiver names should be filled in correctly from the user repository instead of the flow breaking.

Right now receiveUsers maps each id in receiveUserIds to the first matching entry in tempUsers, or to null when there is none. The names list already filters out the nulls. The fallback check does not. It reads r.Name on each entry until one has an empty name, so a receiver with no entry that comes before any empty name throws before the repository lookup can run. The lookup has the same fault: it builds its id list by parsing r.Id from receiveUsers, so it would also dereference null. This probably happens with a delegate whose account is forbidden or removed, since that user drops out of tempUsers.

I will make the condition null-tolerant with r?.Name, so a missing entry counts the same as an empty name and sends us to the repository. I will also build the repository's id list from receiveUserIds directly. That covers every receiver, including the ones with no entry, and avoids the null. Filtering the nulls out of the lookup instead would silently drop those receivers' names, so I won't do that. One thing still needs a look: long.Parse will throw if an id is not numeric, same as before.

A test should cover a delegation to a forbidden user and assert three things: the task's receiver is that user, ReceiverNames equals the user's name with the trailing comma trimmed, and the activity is left sleeping and waiting on the task.